Lossless HEIC images, such as those heif-enc writes with -L, do not decode correctly. When the picture parameter set enables transquant bypass, our HEVC picture decoder never reads the per-CU bypass flag. The CABAC stream then goes out of step, and bypassed blocks would in any case be dequantised, inverse-transformed and then altered by deblocking and SAO. Lossless streams should decode bit-exactly like dec265. Bypassed coding units should be rebuilt from prediction plus the raw residual, and the loop filters should leave them alone. A lossless 4:4:4 case should join the heif-enc comparison tests.

Right now DecodeCodingUnit stores the depth and goes straight to part_mode. It never looks at _pps.TransquantBypassEnabled. In HEVC, cu_transquant_bypass_flag is the first syntax element of a coding unit when the PPS enables it. Because we skip it, every later CABAC decision in a lossless stream is read from the wrong place. So the first step is to decode that flag with the CuTransquantBypassFlag context right after StoreDepth, and only when the PPS allows it.

Once the flag is known, it has to reach three places. First, residual parsing. A bypassed CU carries neither sign data hiding nor transform_skip_flag, so I pass SignDataHidingEnabled and TransformSkipEnabled ANDed with the negated flag into each DecodeResidual call: luma, Cb and Cr. I will keep it as a decoder field, _cuTransquantBypass, instead of threading a parameter through. The transform-unit and reconstruction methods already read _pps and similar state, and the flag is constant for the whole CU.

Second, reconstruction. Both the luma and chroma paths currently feed coefficients into HevcIntraReconstruction.ReconstructIntraBlock with a QP and a transform-skip flag. For bypass, the coefficients are already the residual. So I predict with HevcIntraPrediction.Predict and add the coefficients with HevcReconstruction.AddResidual, skipping scaling and the inverse transform entirely. When there are no coefficients, the path is unchanged and is pure prediction.

Third, the loop filters, which is the subtle part. The spec forbids deblocking and SAO from changing samples of a bypassed CU. Filtering may still read those samples, and a neighbouring non-bypassed block across the edge still gets filtered. So I can't just skip whole edges. I need a per-sample write guard. I'll keep a bool map at 4x4 luma granularity, sized like _edgeVertical and indexed with _edgeStride. The map is allocated lazily so normal streams pay nothing. MarkBypass fills it for the CU area, clipped to the picture width and height. Luma deblocking writes then go through SetFiltered, for both the strong six-sample and weak P1..Q1 loops. The chroma filter checks each of its two writes with IsBypassChroma, which maps a chroma index back to luma coordinates via _subW and _subH. The SAO copy-back loops for luma and chroma skip bypassed positions. For chroma that means IsBypass(x * _subW, y * _subH).

Edge cases need care. The map is never reset in these hunks. Whether it is cleared or reallocated per picture probably needs a look, otherwise stale marks from an earlier picture could suppress filtering. Also, IsBypass covers both the p and q sides, so an edge between bypass and non-bypass blocks updates only the non-bypass side. That matches the per-sample rule. The chroma deblocking helper receives an index function, so calling index(-1) and index(0) again for the guard is cheap and correct. pcm_loop_filter_disabled is a separate topic and not part of this work.

For testing, I add an InlineData row to the heif-enc/dec265 comparison with parameter "lossless". The test then runs heif-enc with -L and -p chroma=444 instead of a plain -p argument. With -L, every CU of the 96x64 8-bit image goes into bypass. The test pins down bit-exact equality with dec265, which catches CABAC desync, any stray dequantisation or transform, and any sample changed by deblocking or SAO.